When a merging import is requested (MatchByColumns is set) on a connector that lacks merging-import support, no error is raised today. The import should fail immediately with a clear "not supported" error naming the SQL dialect, not silently carry on.

In both import paths the code checks whether match-by columns are given and `SupportsMergingImport` is false. It then calls `UnsupportedOperation.Make(...)` with a message naming `SupportedSqlDialect.Name`. But `Make` only builds the exception and the result is thrown away, as the existing comment admits. Execution falls through to the `!append` check and the rest of the import, so the user never hears that merging is unavailable. The fix is simply to `throw` what `Make` returns at both call sites, and to reword the comment so it says merging needs connector support.

I'm keeping the `Make` factory and its message rather than inventing a new exception type, since the helper is probably used this way elsewhere. A test should set MatchByColumns on a dialect without merging support and expect the exception, for both entry points. It should also check that a plain non-merging import still works.